Looking up a DataGrid cell by row and column index sometimes crashes with a null reference. This happens when the row's cells presenter is not yet realized in the visual tree. The scroll-into-view fallback also seems to pass the wrong kind of object. The lookup should give back the cell when it can and null otherwise, never throw.

Once the helper has a DataGridRow, it finds the DataGridCellsPresenter with a depth-first GetVisualChild search of the row's visual tree. It then calls presenter.ItemContainerGenerator.ContainerFromIndex(colindex) without checking for null. A row whose template has not been applied has no presenter in its visual tree yet, so that call throws. I call datagridrow.ApplyTemplate() and search a second time, which is usually enough to build the presenter. If it is still missing, I return null, since callers already have to handle a null cell from the second ContainerFromIndex. I prefer this to catching the exception because it keeps a single clear null contract.

There is a second bug in the column-virtualization fallback. It passes the row container to grid.ScrollIntoView, but ScrollIntoView expects the data item, so I pass datagridrow.Item instead. A test should cover three cases: a row with no applied template returns its cell instead of throwing, a column scrolled out of view is realized through the fallback, and an unresolvable case yields null.